Report search treats case differently depending on the alphabet. Searching for "fragile" finds a comment written "fragile", but searching "стъкло" does not find a comment written "Стъкло". Our users write comments, addresses, client names and driver names mostly in Bulgarian, so a search that only ignores case for Latin letters misses real matches. It should ignore case for all text fields in the report filter, Cyrillic included, and the report results should match what the user expects regardless of how the words were capitalised.

The report query filters completed, non-deleted rows by comparing each text column (loading and unloading address, material, client, carrier, driver, truck text, note, request number) against a `@like` pattern with `LIKE ... ESCAPE '\'`, each wrapped in `IFNULL` so NULL columns don't drop out. SQLite's built-in `LIKE` only folds case for ASCII characters, so Cyrillic text is compared case-sensitively. That is why "стъкло" misses "Стъкло".

The usual fixes are ICU, a custom collation, or a `LIKE` override, but those are heavier and `LIKE` overriding also interacts with the escape clause. The simplest is to lower both sides before comparing. SQLite's own `LOWER` is ASCII-only too, so on this connection, right after `OpenAsync`, I register a `LOWER` function through `conn.CreateFunction` that calls `ToLowerInvariant` and marks it deterministic. Then I wrap each `IFNULL(...)` and the `@like` parameter in `LOWER`. The function has to pass NULL through, so it takes a `string?` and returns null for null. Invariant culture avoids locale surprises. Lowercasing the pattern leaves `%`, `_` and the backslash escapes intact, so escaping still works. Any index on these columns is unusable, but a leading-wildcard `LIKE` probably couldn't use one anyway.

The registration is per connection, so any other query that relies on `LOWER` for non-ASCII text needs the same call. The other `DatabaseService` method opening its own connection gets the same line. The report test should add a comment containing Cyrillic in one case ("Стъкло") and search with another ("стъкло"), expecting the same single row. It should keep the existing Latin search alongside so both paths are pinned.